The miscellaneous-jobs test class has no real coverage. Its only test is an exploration stub that writes a log to a fixed temporary path, runs one "look" and then always fails. Several player-facing flows are left unchecked: event dungeons, quest marks and rewards, the first tutorial, the options menu, event notices and leave-time reminders, achievements while signed out, the rate popup, and the debug console.

The stub should be replaced by real tests of these flows. Logging should only happen when it is asked for. The rate popup must actually go away, and free its picture, when the player answers it.

Today the class holds a single `Explore` test. It redirects the console to a hard-coded log file, reaches the hex world, issues "look" and fails on purpose so that the output gets dumped. That makes it a debugging aid, not a test: it fails on every run and writes outside the per-test data folder. I want to turn it into a set of facts about behaviours nothing else pins down. Logging should stay available on demand through an environment variable read in the constructor, so a normal run writes nothing.

Some tests drive the game through the fake server's world. For the event dungeon I add a type-14 event whose text1 carries the dungeon rewards and name. The test checks that `EventManager` picks it up and that its notice reaches the hub. `ResetDungeonProgress` must show "Event Dungeon" and 0/3 battles, and the next-battle button must land on the pre-battle menu for hex 238. The event started three hours ago and resets daily from its start, so the next reset is about 21 hours off. I compare only the "Resets Daily in: 20H 5" prefix so that seconds ticking during the run don't break it. A notice GameObject can exist without being in the hub's scroll list, so the helper that finds one also checks that its parent is one of the list's items.

The quest test checks three things. The completed quest's hex has no mark. Quest 2 carries the mark. Completing quest 2 with its key pays 150 coins and 5 gems on top of the starting 2500 and 120, and moves the mark on to quest 3. Other tests cover the rest. A new player who has seen the intro goes from login into the battle scene running `Tutorial1`. The options menu turns music off, which sets `AudioListener.volume` to 0, and back on, leaving looping music playing. A server notice tied to event 900 opens a choice popup with its title and body, and quitting schedules the siege reminder at six hours because quest 3 is still open. Achievements are counted while `Social.localUser` is not authenticated, and the debug console prints help and rejects an unknown command.

Static state is a real hazard here. `Global.NotificationMessages` survives between tests, so a notice from one test could show up in another. The constructor should clear it next to the other resets.

The rate popup test exposes a real bug. The popup is freed in `CleanUpDestroy`, which releases the texture and the download and then destroys the GameObject. The rate manager's answers, however, probably destroy the script itself rather than calling that method. When that happens the picture and the download are never released, and the popup object can stay in the scene. Adding a `Destroy` call to each answer path would be easy to miss again. Instead I move the freeing into `OnDestroy`, which runs however the component dies, and have it destroy the GameObject if one is still there. `CleanUpDestroy` then only destroys the GameObject, and the freeing follows from that. Callers of `CleanUpDestroy` should still get the same result, but I'll check that none of them relies on the texture being released before it returns.

The rate test has to pin down three things. The popup appears with an empty loading text once the picture has downloaded. Tapping "no" sets `disableratemenotif` and removes the popup. A later call to show the popup, at a different count, shows nothing.